Controllers that each drive a single bound control, such as the value controllers, have no shared footing in the controller base. The base registers a control's table by address, but it does not remember which control a controller owns. So every such controller has to work out for itself which messages concern its control, keep the latest note, refresh the control from the UI thread, and put the control back to its address's value when unrelated messages arrive. The base should give these controllers that common behaviour, plus tooltips, a text readout of a control's value, and a way to tell whether a control is bound to this controller.

Today, when a control is added to a controller, the base stores its control table in `mems.dicUIRef` under the control. If the table has a `UIRef.id`, it also registers the control with `uiElePsr`. After that the controller keeps nothing about which control it was given. A controller that manages exactly one control therefore cannot answer the basic questions. Is this `MemChangedMsg` about my address? Did my own control cause it? Is this "Control" message aimed at me? Each subclass would have to rediscover its control from the parser or from `ctrlDics`, and the same logic would be copied several times.

I want to record the control and its table at the point where they are registered. That means `control = ctrl as Control` and the table as `htBusiVars`. If a controller is given several controls, the last one wins. That is acceptable for the single-control case, and the field comments will say so. On top of this I add a single-control section to the base. I am putting it in the base rather than in a separate helper class because everything it needs already lives there: `mems`, `uiElePsr`, `TryLoadControlCfgDataEach`, and `ctrlDics`.

Message classification returns one of the new `EMsgHandingResault` values.
- With no control or table, the result is `NotConByUI`, and callers must not go on to refresh anything.
- A memory change counts as ours when the message's table holds the same `memAddress` object as ours. The comparison is by reference, which fits because `MemAddress` instances are shared between the tables that bind one address. If `mMsg.Keeps(control)` is true, the change came from our own control, so the result is `NoRestoreCon`; otherwise it is `RelevantRecivedMem`.
- A message of type "Control" addressed to our control is `RelevantRecivedContor`.
- Everything else is irrelevant.

Receiving a note stores a `ThreadSafeNote`. If the message carries none, or the caller asks for the original value, I build one with `MemberMsgNote.FromCtrlDic` from our table. That note takes the address's current value and lists every control bound to the same address. Then the control is refreshed.

Restoring applies when an irrelevant message arrives. It rebuilds the note from the address and redraws the control, but only once. `bLastCtxtRestored` blocks repeats until a relevant note clears it, and clearing it will probably be the job of the subclasses. Restore also checks that `control` is non-null first.

Refreshing has to cope with messages from worker threads. `ViewOnUIThread` therefore checks `InvokeRequired` and marshals through `Invoke` before calling the overridable `view`. The default `view` just reloads the control by its data IO type. `ViewOnUIThread` dereferences `control` directly, so the callers are expected to have screened out the `NotConByUI` case first.

The smaller helpers:
- A lazily created `ToolTipContainer` for tips.
- `GetNoteText`, which reads a `Value` property through reflection when the control has one and formats it with the invariant culture so notes compare consistently; otherwise it falls back to `Text`.
- `GetOldValInCtrl`, which finds the control named by the table's `instanceName` under the "UIRef." prefix and falls back to our own control.
- `IsBoundToMe`, placed near `UpdateCtrlDic`. It treats a control as ours only if it is in `ctrlDics` and this controller's id is among `UICntEleParser.ControllerIds` for its table.

Tests should build a small form with real bindings. They should check:
- Classification covers all five outcomes, including a change raised by the control itself.
- A relevant memory change brings the address's value into the control.
- Repeated irrelevant messages restore only once.
- A note sent from a worker thread still updates the control.
- `IsBoundToMe` rejects a control that is bound to a different controller id.